The main menu's rotating radar dial sometimes stops responding. After a tween finishes, the dial can come to rest a hair off a whole stop, for example just under 30° or just under 360° instead of 0°. When that happens, the arrow keys, Enter, the click handlers, the music toggle and the exit button no longer recognise which option is selected, and the menu stalls or does nothing. A dial that comes to rest slightly under or over one of the 0/30/60/90 stops should count as that stop, in every script that reads the dial's angle.

Today every decision about the menu reads `radar.transform.rotation.eulerAngles.z` and casts it with `(int)`. This applies to which option is highlighted, whether the down or up routine may move, what Enter does, and the click handlers in the other menu scripts. The cast truncates toward zero, so a stop matches only when the float lands exactly on it or a little above it. The existing comments already admit this: the dial "must be at rest on a multiple of 30", and "only an angle at or just above a whole stop matches".

That assumption does not hold. The dial is turned with LeanTween easing, and the angle is read back through a quaternion and converted to Euler angles. Either step can leave a value like 29.9997. Truncating that gives 29, so none of the `== 30` branches fire. The worse case is the 0° stop. It can read back as something like 359.9997, which truncates to 359. That misses the `== 0` checks. It also makes `UpArrowRoutine`'s `>= 30` guard true, so the dial would tween toward 329. Meanwhile `<= 60` in the down routine is false, so the down arrow stops working from the first option.

I want to round to the nearest whole degree and then reduce modulo 360: `Mathf.RoundToInt(z) % 360`. Rounding makes a reading just under or just over a stop land on that stop. Because `eulerAngles.z` is non-negative, the only reading that rounds outside the 0–359 range is one near 360. The `% 360` folds that 360 back to 0. I considered comparing with a tolerance through `Mathf.DeltaAngle`, or keeping a separate selected-index field. Either would mean reshaping every if/else chain in several scripts. Rounding keeps the integer stops and the existing branch structure intact, so the change stays mechanical and easy to review.

The same expression has to go into the tween target in both arrow routines, not only into the comparisons. If the target were still built from the truncated value, a reading of 29.9997 would produce a target of 29 + 30 = 59. The next resting angle would then sit just under 60 and could truncate to 59, so the error keeps coming back. Building the target from the rounded angle aims the dial at 60 or 0 exactly. The old comment about the cast cutting fractions becomes wrong and needs rewording. The same conversion is needed in `OnClickSettings`, `OnClickQuit`, `OnClickPlayGame`, `OnClickCredits`, `MusicOnOffButton` and `ExitButton`. Otherwise clicking and the music or exit checks would disagree with the keyboard path. `ExitButton`'s comment currently says "within one degree above 90". With rounding, a reading matches 90 when it lies within half a degree of 90 on either side, and the comment should say that.

Some edge cases to keep in mind. Rounding exactly at .5 does not matter near a stop. A reading taken mid-tween could now round onto a stop where it previously truncated onto the one below. The arrow routines drop their input flags while moving, so that is probably harmless there. The click handlers and `Update` checks deserve a look, though, to confirm nothing fires twice while a rotation is under way. The further files that change alongside this one probably contain the same pattern and should be checked too.

A test should set the radar's z rotation to values just under and just over each stop, including readings just under 360. It should then assert that the option selected, the routine guards and the Enter action all match the intended stop. It should also check that a down step from a reading just under 30 targets exactly 60, and that an up step from a reading just under 360 does not move at all.